The time-scale property for the span the user has asked for has a name that says little about what it holds. It is read and set in the time axes, the scope toolbar's X×2 and X/2 buttons, the X scale dialog, the axis settings box and the tests. Every reader has to work out that it means "the requested window length", as opposed to the span actually shown. I want it to carry a clear English name that says this, used the same way everywhere, with no change in behaviour.

In the time axis code, SetTimeRange compares the new range with the base scale's SpanSoll and, when they differ, stores it there. It then drops every zoom level above the base and, for a scope, recentres on lastStartPos minus half that span. That recentring is skipped when it would fall before DateTime.MinValue. The FixedTimeAxis constructor and the reset path in the tick handler both call SetReference with the reference plus SpanSoll. The comparison helper matches two axes by equal SpanSoll. In the base ScaleTime the property is virtual: its getter returns the spanSoll field, and its setter writes both spanSoll and spanIst. So it really is the requested span, which the current name does not say.

I am doing a plain rename to RequestedSpan rather than adding a new property and keeping the old one as an obsolete alias. All the callers I know of are in this solution, and an alias would leave two names for the same thing. I am leaving the private backing fields spanSoll and spanIst alone. That keeps the change to the public surface and makes it clear that the getter and setter do exactly what they did before. Renaming the fields can be a separate cleanup.

The override in the scope's scale class has to be renamed in the same step, or the override no longer matches the virtual base property. That class also reads the property when it picks its label format. Spans under 24 seconds get a finer format, chosen from the span's milliseconds divided by 2 and then by 5. The other readers need the same update: the toolbar's double and halve handlers, the 1 ms check before showing the X scale dialog, the settings box text, and the constructor comment in FixedTimeAxis. Anything that refers to the property by its name as a string probably needs a look too, such as data bindings or serialization, because the compiler will not catch those.

No behaviour should change, so the existing tests only need the new name. They should still show that halving through SetTimeRange halves the unzoomed requested span. They should also show that SetTimeRange after a ZoomIn returns to ZoomLevel 0 with the unzoomed span set to the given value.